Migrating a product's images works, but the rest of the product migration cannot tell which nopCommerce picture each WooCommerce image URL became. Variations and anything else that points at an image by URL would have to look the picture up again. The image step should also find out which images were already migrated by reading the migration map for all of the product's images at once, rather than one image at a time. New map rows and any diagnostics should be written together when the step ends. Product pictures should still be added, reordered and pruned as they are today.

Today `MigrateProductPicturesAsync` takes the product, its source JSON and its variations, and returns nothing. It collects images from the source's `images` array that have a non-empty `src`. It merges in the variation images, deduplicated by grouping and taking the first of each group. It then walks them with a running display order. For each picture it either updates an existing `ProductPicture` through `TryUpdateProductPictureAsync` or inserts a new one. Afterwards it deletes any product picture whose picture id is not in the `current` set. The URL-to-picture resolution happens inside the loop and is then thrown away. Whatever attachment lookup the loop does probably goes to the map service once per image.

I want the method to hand back what it learned: a dictionary from image URL to picture id, using ordinal comparison because URLs are case-sensitive. That means renaming the method to `SaveImagesAsync`. It also needs the `MigrationContext`, because loading and saving map rows needs the store id and the run. In the loop, right where the picture id goes into `current`, I record `pictures[image.Url] = pictureId`. The variation and attribute-combination code can then pick up a variation's picture from that dictionary instead of resolving it again.

For the lookups, the product migrator now has a per-product map cache. `LoadMigrationMapsAsync` fetches every key in one `GetManyAsync` call, which chunks the query. `SetMigrationMap` and `GetSimpleMap` work in memory. `SaveMigrationMapsAsync` writes the rows whose `Id` is still zero and flushes the collected diagnostics. So before the loop I load the attachment keys for all image URLs, built with `WooKey.For(MigrationEntity.Attachment, url)`. After the stale product pictures are deleted, I save. I prefer this to relying only on the map service's own scope cache: that cache still does one query per missed key, and it does not defer writes or diagnostics. The early return for `product.Id == 0` stays, but now returns the empty dictionary before anything is loaded, so the cache is never left half-filled.

There are edge cases. `LoadMigrationMapsAsync` and `SaveMigrationMapsAsync` both clear `_migration` and `_diagnostics`. This method must therefore not run in the middle of another load/save cycle on the same migrator, or it would discard that cycle's pending rows. I'll check the call order in the product migration for that. If an exception escapes the loop, the pending map rows are not written. The next run would then redo those images, but it should not create broken rows. A product with no images still loads and saves an empty set, which is harmless. Duplicate URLs are already collapsed before the loop, so each URL gets one entry.

While touching this code I'm switching the JSON array reads from `WooJson.Elements` to `WooJson.Arr`. That covers the images and, in `MigrateVariationAttributesAsync` and the combination code, the attributes and options. The `Infrastructure` namespace import is no longer needed in this file, so it goes. Every caller of the old method has to pass the context and should use the returned dictionary. Probably only the main product path calls it, but I'll search for it.

A test should pin down several things. The returned dictionary maps each image URL, including variation-only images, to the picture id that was attached to the product. An unsaved product gets an empty result and no map or product-picture writes. The attachment map rows are read in one batch and new rows are saved once at the end. Existing pictures get their display order updated, and pictures no longer in the source are deleted. Finally, a second run over the same product reuses the mapped pictures instead of creating new ones.